The scene our harness builds in code is laid out badly. The canvas has no size, and the screen containers made under it all have zero size: the game UI, world pages, menu, settings, overlays, dialogs, scroll views and their viewports. So anything that clicks, finds or reads the UI by layout sees nothing usable. Some labels also pack many values into one long line, and world pages show the internal object name as their title. Containers should cover their parent, pages should show proper titles, and long readouts should be split into shorter labels.

Today the canvas is created with Make<Canvas> and has only a camera and a scaler. Nothing sets its RectTransform, so its size is whatever the default is. Each container under it also comes from plain Make<T>: UIGame, the Worlds tab manager, every world page, the Menu, SettingsUI, the overlay manager and each overlay, the Dialogs manager and each message, idle and offer dialog. None of these has anchors or a size, so every rectangle collapses to a point. MakeScroll is the same: the ScrollRect, its Viewport and its Content all have no extent. Any code that hit-tests or positions children against these rects gets degenerate results.

To fix this I will give the canvas an explicit sizeDelta of Screen.width by Screen.height, since it is the root. Below that I will use one small helper that stretches a component's RectTransform over its parent: anchorMin at zero, anchorMax at one, sizeDelta at zero, and it returns the same component. Returning the component lets it wrap the existing Make<T> calls in place. I considered setting a fixed pixel size on each container. Stretching is better, because the rects then follow the canvas and there is only one place that sets a size. The same helper goes into MakeScroll for the scroll, viewport and content, and into the dialog manager's root in the other builder. Leaf elements such as labels, DialogPivot and ResourceDisplay stay as they are. Stretching a label over the whole page would make every label overlap, so I leave those alone.

World<T> currently uses the object name as the title text, so pages read "TowerUI" or "HatcheryUI". BuildTowerUI works around this by adding a second "Title" label that says "Hotel". That leaves two objects named Title under one page, and lookup by path becomes ambiguous. I will give World<T> a separate title parameter: Hotel, Hatchery, Missions, Prestige, Energy, Achievements. Then the extra label in BuildTowerUI goes away. Every caller has to pass the new argument, so I need to update all six.

Several labels cram many placeholders into one line. Splitting them gives each label one readable job. The hatchery level cost moves into its own LevelCost label. The achievement item gets separate Title, Description and Points labels. DLG_Stats gets separate Run, Best and Tower labels. The placeholder keys stay the same, so DynamicTextSet should still fill them. I still need to check that nothing looks up the old "Text" children on the achievement item or the stats dialog by name.

In the shared helpers, the reflection-based Set, Get and FindField go away along with the unused System.Collections import. Before deleting them I should confirm that no other builder file still calls them.

A test should check a few things. The canvas rect should match the screen size, and UIGame, a world page and a dialog should each report the full canvas size. A scroll's viewport and content should fill the scroll. Each world title should read its display name, and only one Title child should exist under TowerUI. The split labels should show their substituted values, so the cost, the points and the stats each appear in their own element.